The user list page's code-behind still carries handler names from the group list page. The user grid's item-bound and bind-data events and the "create new user" button are wired to methods named GroupListDataGrid_ItemDataBound, GroupListDataGrid_BindData and CreateNewGroupButton_Click. Anyone reading or searching the code is led to think this page handles groups. The handler names should match the controls they serve, so the page is easy to follow and maintain. Runtime behaviour must not change.

InitializeComponent wires UserListDataGrid.ItemDataBound, UserListDataGrid.BindData and CreateNewUserButton.Click to methods whose names say "Group". The bodies are plainly about users. The item-bound handler's comment says it fills one user row. The bind-data handler calls BindUsersGrid. The click handler redirects to UserEdit.aspx. The names are probably left over from a page that started as a copy of a group page. They are misleading, and they could clash or confuse if group-related logic is ever added here.

The fix is a pure rename to follow the control_event pattern already used by Page_Load, AdminButton_Click and ShowInactiveUsersCheckBox_CheckedChanged. The new names are UserListDataGrid_ItemDataBound, UserListDataGrid_BindData and CreateNewUserButton_Click. I rename each method and its delegate reference in InitializeComponent together, so the wiring keeps pointing at the same bodies. I leave the method bodies, signatures and the other subscriptions alone.

All three methods are private, and they appear to be attached only through InitializeComponent. Even so, I still need to check the .aspx markup for declarative handler attributes such as OnItemDataBound or OnClick that name the old methods. A stale reference there would fail when the page compiles rather than at build time. A repo-wide search for the old names is cheap insurance. There is no logic to pin with a new test. A quick check that the page loads, the grid binds and shows user rows, and the create button still redirects to UserEdit.aspx confirms the wiring survived.